The tests still set ServerURL, RegisteredUser and SerialNumber as if they were writable properties on Settings, but settings are now to be written by key name. Update every test write to match, so the status and registration tests keep setting up their state correctly.

Right now StartServer picks a free port, then assigns Settings.ServerURL directly. The serial-refusal test assigns Settings.RegisteredUser and Settings.SerialNumber the same way. FormTest's reset also assigns ServerURL and SerialNumber that way. I'll switch all of these to keyed writes, using the setting name as the string key. Probably Settings is now a name-keyed store with a default indexer. I'm keeping the read of Settings.ServerURL in StartServer as it is, so I still need to check that the property read and the keyed write share the same backing value. If they don't, the server would start on a stale URL.

I could keep the property setters, but one write path is simpler, so I'll follow the keyed form everywhere. The risk is the string keys. A misspelled version of a name like "SerialNumber" would probably fail silently and not at compile time. So I'll copy each key exactly and search the project for other writes that may need the same update. The tests should confirm a few things. StartServer reads back the URL it just wrote. The FormTest reset still clears SerialNumber to empty. The refused serial still leaves "Not registered" and "Unlicensed version" on the form.